In the JPEG conversion helper, the WriteableBitmap local is named btmMap, which is a cryptic abbreviation. The rest of the codebase is also getting clearer local names. This one should read plainly so the encode step is obvious at a glance, with no change in behaviour.

The helper wraps bitmapImage in a WriteableBitmap held in a local called btmMap. It calls SaveJpeg into the memory stream at the source's PixelWidth and PixelHeight, orientation 0 and quality 100. It then rewinds the stream and copies the bytes into returnValue. The only problem is the name: btmMap is unclear and reads like a typo. I'll call it writeableBitmap, which matches its type and the nearby comment about building a WriteableBitmap from the source.

This is a pure rename of a local that is declared and used within these two lines. The constructor argument, the SaveJpeg parameters and the seek and copy logic stay exactly as they are. Nothing outside the method can refer to the local, so no other code needs changing. This fits the same clean-up in the collage code, where ws, hs, toks and fbMo become descriptive names. A test would only need to confirm that the output bytes are unchanged: a valid JPEG of the same dimensions.